After an evaluation is deleted from an employee's dashboard, clicking "Modifier" can still open the edit form for the evaluation that no longer exists. This happens even when no evaluations remain at all. Deleting should clear the current selection, so Modifier does nothing until a real evaluation is chosen. Otherwise a user can edit a stale record.

When the evaluation list is refreshed for the selected employee, the grid is rebound to EvaluationItems filtered on FkIdEmploye. CurentEvaluation is left as it was, though. After the delete button removes an evaluation, the refresh runs but the field still holds the deleted object. Modifier probably opens FrmModifEvaluation on whatever CurentEvaluation holds, so it reopens a record that is gone. I plan to set CurentEvaluation to null right after rebinding, before the EvaluationItems.Count > 0 branch. That branch can then choose a new current item when evaluations remain. I still need to check that it picks one from this employee's list rather than from the whole collection. The alternative is to check in the Modifier handler that the evaluation still exists, but that only patches one caller and leaves the stale state in place.

The hard case is when the last evaluation in the whole table goes. The Count > 0 branch is skipped, so the reset is the only thing that clears the selection. I'll extend the existing deletion test: delete every other evaluation through the repository, refresh the control, select the employee, and delete the last one. Then I assert the table is empty. Next I click ModifEvaluationBtn with a timer that looks for and closes any open FrmModifEvaluation, and assert that none opened.